In the chat run, a private message sent with no recipient chosen is refused without any visible feedback. The player should see a toast explaining why, "请先选择聊天人". The chat test should prove the toast shows up on screen.

The GuiRoot description in the test boot setup builds the GUI_ROOT object with VELNOZOManager, its two UI cameras, and eleven UICanvas entries, naming the first seven. It gives the manager no toast prefab. That is probably why a toast requested from Lua has nothing to instantiate, and so the refusal of a private message to no one leaves no trace on screen. I'll give the manager a ToastPrefab: a prefab made of a RectTransform, a VELNOZOTextArea and a VELNOZOToast. I'm adding it as a field on the existing manager entry rather than as a separate scene object, because the manager is presumably what instantiates toasts under a canvas. Whether the manager actually reads that field needs a look.

The chat test then runs with "--screen". It expects "chat: private send with no one chosen\tfalse" before the successful public send, and later expects the text '请先选择聊天人' on GUI_ROOT/UICanvas10/ToastPrefab(Clone)/mTextComp. That path fixes both which canvas the toast lands on and the name of its text child. runs/chat.lua also needs the step that attempts the private send with no one chosen.